When ALLATTRIBUTECHANGE hits a label it cannot modify, for example one on a locked layer, the error is silently swallowed. Labels processed before it get new heights, others do not, and the user is told nothing. The command should instead report the error the way the other commands do and leave the drawing completely unchanged, so no half-updated set of labels is left behind.

Right now both versions of ChangeHeight_BlockReference wrap their work in a try with an empty catch. The caller therefore continues and commits whatever was written before the failure. ALLATTRIBUTECHANGE is also the one command not wrapped in HandleException, so even if something escaped it would reach the host raw. The result for a locked layer is a partial update with no message. I want the failure to propagate: the catch blocks rethrow, so the caller's transaction ends without commit. The command then goes through CurrentDocument.HandleException so the user sees the error text. Simply deleting the try would work too, but rethrowing keeps the structure small. I should check the other callers of these methods, because they now see exceptions where before they saw silence. The doc comments describing the swallowing behaviour need updating.

The test locks a layer holding one WedgeR_1 reference and sets CANNOSCALEVALUE to 0.5 so heights would change. It then runs the command and checks two things: the output contains "Fehler: eOnLockedLayer", and BREITE heights stay at 1.5. The Wedge_1 labels are processed first, so this proves their changes are rolled back too. The system variable is reset in a finally block.